The iOS tunnel test hand-builds a lockdown QueryType request and then only checks that the raw reply bytes contain a string. The framing is sloppy: the length goes in a single byte, and one read may return a partial reply. If the tunnel start throws, console output also stays redirected for later tests. I want the test to talk lockdown the same way real clients do and to always restore the console.

Right now the test redirects Console.Out to capture the tunnel's JSON line. It starts StartTunnel and polls until a newline appears or the task completes. Only after that does it call Console.SetOut(console). If StartTunnel throws synchronously, or the polling loop faults, the redirect is never undone and every later test writes into a dead StringWriter. I'll wrap the start and the polling in try/finally so SetOut always runs. That means declaring `run` before the try so it is still in scope for the later await.

The request side is hand-rolled. It encodes an XML plist with Encoding.UTF8 and prefixes it with three zero bytes plus `(byte)request.Length`. That only works while the payload is under 256 bytes. It then does one ReadAsync into a 4096-byte buffer and searches the text for the lockdown string. A short read, a larger reply or a binary plist would all break it, and none of that is the tunnel's fault. The project probably already has AppleDevices.LockdownClient, which handles length-prefixed framing and plist parsing. I'll use its QueryTypeAsync(stop.Token) over client.GetStream() instead of extending the byte code, so the test exercises the same path as real callers.

Passing stop.Token bounds the query by the existing 30-second budget. The assertion becomes an exact Assert.Equal on "com.apple.mobile.lockdown" rather than a substring match on XML. The Connection/Udid assertion stays as it is. Once the manual encoding is gone, the System.Text using is unused and should go.